The location lookup in this view model keeps the "latitude, longitude" text in a local named latLongSring, a misspelling. It should be named latLongString so the code reads cleanly and searches for "latLongString" find it. Behaviour must not change.

In the location branch, when a location is found I build a string of latitude and longitude joined by a comma and space. I store it in a local called latLongSring and pass it as the third argument to SetLocation, along with the placemark's country name and code. The name has an obvious typo. It is a local variable, so renaming it is only cosmetic: its two uses are the declaration and the SetLocation call, and nothing outside the method can refer to it. I'm doing this as part of a wider tidy-up of names in the same pass. Other interface parameter names and local names are being clarified, and hard-coded video counts are being replaced with STEPS.

The change has no edge cases. The string is built the same way, and when there is no placemark, country and code still go through as null so that cached values are kept. The placemark lookup itself is unchanged. No new test is needed. The existing build and any location tests should pass unchanged, which confirms that SetLocation still gets the same value.